Many source files in the GALNOTIA application import namespaces they never use, and some of those namespaces come from assemblies the build should no longer need, such as Nevron.Presentation and several M4.* ones. Trim each file's using list to what it actually references so the build depends only on libraries the code really needs.

This file imports Nevron.Presentation, M4.num2words, M4.chn.wso.platform, M4.Updater, M4.TSServer, M4.LinqToExcel.Extensions and M4.wcf. Nothing in it seems to resolve types through them. They look like leftovers, and each one keeps a reference to an assembly alive or breaks the build once that assembly is dropped. I keep the imports the file still uses: Nevron.UI and its WinForm.Controls and WinForm.Docking namespaces, M4.Properties, Ray, the GALNOTIA ones, and the aliases for FeedLister and Service. The same cleanup runs across the other files, and one of them also needs a PriceUpdate alias so it does not depend on DDFDataManager.

Removing a using can quietly move a simple name to a different type, or leave an extension method unresolved. The LinqToExcel extensions import is the one to check for that. So the real test is a clean compile with the dropped assemblies unreferenced and no new ambiguity errors. After that, a quick run of this form to confirm it behaves the same.